The spin routine in Rotatebike uses confusing temporary names: tmpVector is a float, tmpVecNorm is a Quaternion, and tmpVecY is the full Euler angle vector. This makes the rotation step hard to read and maintain. The behaviour should stay the same, with variable names that match what they hold.

Each update, Rotatebike decrements loopCount and stores loopCount * 0.1f in a float called tmpVector. It copies transform.rotation into tmpVecNorm, takes its eulerAngles into tmpVecY, and overwrites the y component. It then writes the angles back into the quaternion and assigns it to transform.rotation. The names mislead. "Vector" labels a scalar, "Norm" labels a rotation nothing normalises, and "Y" labels a whole Vector3. I plan to rename to rotation and angles and compute the y angle inline, which removes the extra float. I'm keeping the read-modify-write of eulerAngles as it is rather than switching to something like Quaternion.Euler, so the x and z angles carry over exactly as before.

The reset check on loopCount <= -3600 stays untouched. RotateCam has the same pattern on the z axis of Camera.main, so I'll rename it the same way to keep the two consistent. A test should check that the y angle after a few updates still equals loopCount * 0.1 and that the other axes are preserved.